A network test that has the server's acorn hit the client's defender, QueenBeaver2, does not test what it means to. The acorn is spawned as a network object, so the hit can be handled on both peers instead of only the server. The acorn should exist on the server alone, so that only the server's hit is checked.

Right now the test places queen2 on the river bed through BeavPos2Server, makes her visible with the BeavVis2Server RPC, and spawns the acorn from bombs[1] with Network.Instantiate in group 2, two units above her. Network.Instantiate probably copies the acorn to the client too. The client then runs its own collision with queen2, and the assertion on freezeRotation, and on her turn about y, can be affected by two hits instead of one. It also fights with the claim that, once she lies still, the server stops sending her state so the client's line-up next turn holds.

I'll make the acorn with plain UnityEngine.Object.Instantiate at the same spot and rotation. Only the server holds it, so only the server's hit runs, and queen2's state reaches the client only by normal sync. Velocity, EngineHost.Run(2) and the freezeRotation check stay the same. I'll also update the comment to say the acorn belongs to the server alone. The test should still pin down that she lunges, keeps only her y turn, and that the client's later line-up holds.